If the system controller fails partway through Start (for example, the TCP listener cannot bind its address and port), it reports not running but leaves things live behind it. The discovery server, the registration event handlers and the logging thread stay live, so a later Start or a process shutdown trips over them. A registration can also fire while nobody is subscribed and crash. A failed Start should leave nothing running, and a registration event with no listener should be harmless.

Today Start brings up discovery, hooks the RegistrationServer's Registered and Deregistered events to mRegistrationServerEvents, starts the log thread, and then calls mTcpServer.Start. Only after that does it set mIsRunning. The comment there says it outright: if the listener throws, the discovery server and the registration handlers are already live. There is a second path, a catch that sets mIsRunning false and wraps the exception in SystemControllerException. It also leaves the handlers hooked and the log thread running. Separately, the registration-events class invokes mRegisterEvent directly, which throws a NullReferenceException when no one has subscribed.

I want a small private cleanup routine for the partial-start state. It unhooks the two registration handlers the same way the stop path does and kills the log thread through mLoggingInterface.KillLogThread. I won't reuse the full stop routine. It also clears the RegistrationServer and assumes a fully started controller, which is too much for a start that never finished. Around mTcpServer.Start I catch, stop discovery, null mDiscovery and mTcpServer, call the cleanup, and rethrow so the caller still sees the original exception. The existing wrapping catch gets the same cleanup call before it throws. Unsubscribing with a fresh delegate works because delegate equality is by target and method. I should still check that KillLogThread is fine to call when the thread may not have started on that path. For the event, I copy mRegisterEvent to a local, check it for null, then invoke, which also avoids a race with unsubscription.

A test should make the TCP bind fail, for example because the port is already taken. It should then assert that Start throws and that the controller is not running. A second Start on a free port should then succeed without duplicate registration callbacks. Another test should trigger a registration with no subscriber and expect no exception.